When the app is run from the console start-up harness, dictating a note in the vault has no way to receive words. Other device inputs (photos, files, recordings, Facebook, web sign-in) each prompt the person at the console. Dictation should prompt for the spoken words the same way, with empty input cancelling.

The start-up code wires each device-dependent input to a console prompt through a static hook. Examples are CrossMedia.PhotoPath, CrossFilePicker.PickedPath, AudioRecorderService.RecordedFilePath, CrossFacebookClient.SignIn and WebAuthenticator.AuthenticateHook, and each calls Ask with a bracketed label and "(empty cancels)". Speech recognition has a settable hook, Android.Speech.SpeechRecognizer.Spoken. The vault tests set it to return fixed words and then clear it to null. The console start-up never assigns it, so dictating from the console gets nothing. I am adding one more line next to the recorder hook, in the same style: Spoken = () => Ask("[speech] the words spoken (empty cancels)").

I keep Ask and the label-plus-"empty cancels" wording rather than building a separate input path, so the console behaves the same for every device input. Whether an empty answer really cancels depends on what Ask returns and how the recognizer handles it. I still need to check that. The tests set and reset Spoken themselves, so they are probably unaffected by this start-up assignment. The note test expects the dictated text followed by a newline, and the console version should end up with the same stored text.